The cutscene loading code in CutsceneScreen is hard to read because its local variables carry generic names like `value` and `text`. The name `text` is used for two unrelated things in different methods: a folder path in one place and an audio bundle name in another. Anyone changing how cutscenes or their audio are found has to trace each variable back to see what it holds. The locals should have names that say what they contain. Behaviour must stay exactly the same: the same paths, the same bundle lookups and the same callbacks.

Right now the method that starts a cutscene reads the `bookends_path` setting into a local called `value`. It appends the cutscene name and a slash and stores the result in `text`. It then asks `BundleManager.Instance.GetOwningBundle` about `text + "Data/data.xml"`, and later copies `text` into the field `this.cutscenePath`. In the audio step, a different local also called `text` is built from `this.cutscenePath`. Slashes become underscores, the result is lowercased, "bundledata" is replaced with "audio", and trailing underscores are trimmed. That string is passed to `GetBundlePath`, `new BundleHandle`, `LoadBundleAsync`, and to `CutSceneAudioBundleLoaded` when no bundle path exists. The same name meaning two different things is the whole readability problem.

I want names that describe the contents: `bookendsPath` for the setting, `cutscenePath` for the composed folder, and `audioBundleName` for the derived bundle name. This is a pure rename with no change to the expressions. A bigger cleanup, such as pulling the audio name derivation into a helper, would also help, but it would widen the change beyond what is needed to make the code legible.

The one subtlety is that the new local `cutscenePath` has the same name as the field. The assignment has to stay `this.cutscenePath = cutscenePath` so the field gets the local's value and is not assigned to itself. Within the method that builds the path, any unqualified reference to `cutscenePath` will now resolve to the local. The lines I touch always qualify the field with `this.`. I still need to check the rest of that method for a bare use of the name, especially one before the local is declared, since that could be flagged or silently change meaning. The audio method reads the field through `this.cutscenePath`, so it is unaffected. All uses of each renamed local sit within their own methods, so no other code needs to change.

A test should pin down the outputs that must not move. For a given `bookends_path` and cutscene name, the data lookup should still query `<path><name>/Data/data.xml`. The stored cutscene path should be that same folder. The audio bundle name should still come out as in the comment's example, where "BundleData/Intro/" becomes "audio_intro". The fallback branch should still call `CutSceneAudioBundleLoaded` with that name when `GetBundlePath` returns null or empty.